Tests that need a different seed folder cannot use the shared new-model test helper, because it always fills the seed field with the fixture's default. One test repeats the whole New Model dialog steps inline just to supply its own seed. The helper should accept a seed folder so such tests stop duplicating the steps.

The NewModel helper clicks WashGUI_ArcMap10_NewModelCmd, opens frmNewModel, and fills the model folder, name, description, seed folder, cell size and basin before clicking OK. The seed folder is always the fixture's Seed property. That is why the "Dual" test, which has its own seed after editing a Rainfall_Grid row, drives the form by hand. Its inline copy also skips the description, so it already differs from the helper. I'll add an optional seed parameter that defaults to null and falls back to Seed, the same way basin falls back to Basin. Existing callers stay unchanged.

Then the Dual test can call NewModel("Dual", 1000, its square-basin shapefile, seed). One side effect: that test will now set a description ("Dual description"), which it did not set before. That should be harmless, but it is worth checking that nothing asserts on an empty description. While in that test, I'll also switch its UPDATE to parameterized values. The test should still confirm that the model is built from the custom seed, not the default one.